Loading a game that was saved on the campaign's region map does not come back cleanly. The save/load test only covers a save made from the Help screen, which is not how players really save, so this gap goes unnoticed. A game saved on the map, after the player quits to the main menu, should load back onto the Region scene without any exception. It should also restore its level variables and agents once the next round is started.

The current storage test starts the game, clicks Help, saves there, exits, and loads the save back. That checks variables and agents on a screen players barely save from. I want the test to follow the real flow instead. It should start from the Init scene, turn the toggle off, start the campaign, save on the map, and leave through the game menu's quit prompt. When I load from MainMenu onto Region, a problem on that route probably shows up as an exception in the log rather than a failed assertion. So I wrap the load and settle in Game.Log and assert that the log contains no "Exception". My main suspect is Sound. Its get makes the instance but leaves Init to callers, and the comment warns that Play or Mute before Init fails because neither source exists yet. Loading reaches Sound without going through the usual Init call. Rather than adding an Init call on the load path and hoping every other route does the same, I have get call Init when it creates the instance, and I update the comment to match. I still need to check whether anything else calls Init explicitly and whether a second call does harm.

On the map, GameController only runs once asked, and an agent registers with a running controller. So the test asserts that the agent list is empty before the Visitor is made. After the load it calls Control with NextRound and only then checks isLoading, Score 7 and the Visitor's position.